The main PelmeVik form has a handful of robustness problems. With no network, the startup check for the "accedi come assistenza GB" marker file can throw while looking up the machine's IP, and the form fails to open. It should open normally, just without the assistance checkbox. Disconnecting can fail silently and leave the splash and wait cursor on screen. The marker files it writes are left open. The scheduled-backup message names the wrong day when the schedule lists several days. It should name the nearest listed day, today included.

Four separate faults sit in the same form, and they all show up once the network is flaky or the schedule data is a bit richer than the single-day case. I'm fixing them together because the tests around this form exercise them together.

At load, when the file at _fileAccediComeAssistenzaGB exists, the form calls GetIPAddressV2 and compares the result with _indirizzoIPinterno and _indirizzoIPinterno2 to decide whether chkAssistenzaGB becomes visible. With the address service out of reach that call throws, and nothing around it catches, so the rest of the load never runs, including hooking up the update timer. I'll wrap just that check in a try/catch that swallows the failure and leaves the checkbox hidden. Hidden is the conservative default: the box only matters for the internal addresses. A test should start the form with the network cut and the marker file present. It should assert the form comes up with the box not visible, and that it is visible on a form started once the network is back.

The disconnect path has two problems. It reads _launcher.Rc.Connected without checking _launcher for null, which is probably possible if no session was ever launched. Its catch also only traces, so by then the splash may already be open and the cursor set to WaitCursor, and both stay that way. I'll add the null guard. In the catch I'll close the splash with SplashForm.CloseWithCursor, reset the cursor, and show a message box, so the user knows the disconnect failed instead of staring at a frozen splash.

The marker files UseWebView2.gb and VersioneGbWebBrowser.gb are made with File.Create, and the returned stream is dropped. That keeps a handle open until finalization and can make later checks or writes on the same path fail. I only want the file to exist, so I'll dispose the stream right away. A using block would work, but an immediate Dispose keeps each call to one line.

GetDataBackup walks forward day by day, by index, for each day number in the schedule string and overwrites the result whenever the weekday matches. The last listed day therefore wins, not the nearest one. With days like "1:3:5" it reports the Friday even when Monday is sooner. I'll keep a running minimum, prossimo, starting at 7, and accept a match only when its index is below that minimum, updating it as I go. Starting at 7 lets any offset from 0 to 6 win. An offset of 0 is today, which is correct when today is a backup day. I'm not changing the day-number mapping in GetGiornoSettimana. The test in the options/form test file should build a schedule of today and tomorrow, with 1 meaning Monday, and expect today's date. It should then check that VisualizzaMessaggioBackupProgrammato puts that date in lblMessaggioAttenzione.

Other files already move in step. The connection test marshals its "non risponde..." update to the UI thread, and there is a test for that. The DAL tolerates an empty result row and formats its date as "s". Within this file I'm not touching anything else. The exception variables in the new catch blocks are unused, but that matches the existing style here.